The static tutorial check on GuideController is named HasGuide, yet it returns true when the tutorial is finished or skipped. Call sites such as "if (HasGuide()) NextStep()" therefore read backwards. Rename it so its meaning matches what it returns, with behaviour left exactly as it is.

The method's own comment says a progress value of 1 marks the tutorial as finished and that NotGuide also skips it, so true means no tutorial should run. The name says the opposite. The confusion is already visible at call sites. The overlay is built under "if (!HasGuide())". Ads, banners, saves and pop-ups are gated on it. One comment even says the ShowReward flag "is inverted here". Flipping the return value to fit the name would mean touching every condition, with a real risk of a logic slip. Renaming to IsGuideOver keeps the body as it is and makes each branch read correctly.

The rename has to reach every caller in the project: GuideController itself, LoadMgr, GameController, GameLoading, ClickMgr, ADMgr, BannerMgr, TopOnInit, DataSaveUtil, RequestWeb, ExtraRewardmgr, ChipItemDataMgr and the UI views. Comments and doc text that name the old method need the same update. No condition should be negated or reordered. The build compiling, and a check that tutorial and post-tutorial flows behave as before, pin this down.